Several test classes each carry their own copy of the same scaffolding. Two download tests each spin up a one-request local HTTP server by hand: they probe for a free port, run a listener thread and wait for it to finish. Several classes also keep a private helper that builds a SecureString from text. These copies should collapse into shared test helpers so that each test only states what it serves and what it checks.

Today the picture download test in this file does the server setup inline. It opens a TcpListener on loopback port 0 to learn a free port, stops it, and starts an HttpListener on "http://127.0.0.1:port/". It then starts a thread that answers one GetContext with a 30×15 JPEG and a ContentLength64, sets tbUrl to a URL under that address, clicks tsbtDownload, waits with Data.Until for pbMain to get an image and for _processForm to go away, and finally joins the thread. The certificate download test repeats nearly the same block, except that it never sets ContentLength64. I am moving this into a shared Data.Serve(body, act). It takes the body bytes and hands the callback the base address with its trailing slash, so callers add a path such as "pictures/…jpg" or "certs/alice.cer". A callback fits better than returning a disposable server object, because it keeps the listener, the join and the using block all in one place. Serve always sets ContentLength64. That matches what this test already does and is harmless for the certificate one. The SecureString builders in the certificate and core tests become Data.Secure as well.

After that, this file no longer needs System.Net, System.Net.Sockets or System.Threading. I still need to check that nothing else in the file uses those namespaces. The test must keep pinning down that the downloaded source ends up 30×15 through AssertSource. The Until assertion stays inside the callback so that it runs while the server is still up. The join happens after it, so a download that never arrives would probably hang on GetContext, just as it does now.